The settings-compare code no longer builds. The shared enums it relies on (the trigger combination type, the condition complex type, the event interval type, the event unit type and the compare condition type) have had their members renamed elsewhere in the project. This file still uses the old member names. The compare routines must build again and must report exactly the same differences as before. That covers file-change trigger conditions, event interval settings, nested event conditions and observed-value checks. Users rely on this compare to list every mismatch between two project settings, so no case may quietly drop out.

This file walks a source and a target settings object and adds a CompareErrorItem whenever a field differs. Several branches depend on enum members. The trigger condition picks its child label from source.CombinationType. The event interval block only compares unit and millisecond values when both sides use the high-speed interval, and only compares general units when both use the other interval. The nested condition comparer recurses when ComplexType marks a combined condition. The observed-value comparison switches on the equal and not-equal condition types.

The enum definitions these branches use have been renamed across the project, and sibling files are being moved to the new names too. SettingType now uses Report, Logging and Event, and DataType uses Word, String and Bit. In this file the affected members are CombinationType.All, ComplexType.Compound, EventIntervalType.High and Low, EventUnitType.Millisecond, and CompareConditionType.Match and Mismatch. They no longer exist, so the build breaks here. The fix is to point each reference at its renamed counterpart: And, Compare, HighSpeed, Normal, MilliSecond, Equal and NotEqual.

I could keep the old names as extra enum members that share the old values, perhaps marked obsolete. I won't. Two names with one value inside a switch gives duplicate case labels. It also leaves two vocabularies for later readers to reconcile. The rest of the project is moving to the new names, so updating the call sites keeps everything consistent.

The risk is mapping a name to the wrong meaning, because the new names are not always obvious. The Japanese comment on the ComplexType branch says it handles the combined case, yet the new member is named Compare. That reads oddly, so I still need to check the enum definition and confirm that Compare is the combined member, with the same underlying value Compound had. If not, the recursion into ConditionCompareDataArray would fire for the wrong entries. I also need to pass ComplexType.Compare consistently as the complex type argument to CompareTrigerConditionCompareDataArray for both source and target. Likewise CombinationType.And must be the "apply to all" member, since the comment says so and the label choice depends on it. Equal and NotEqual must cover the two cases that drive both the bit observed-value check and the string observed-value check. Every reference in this file must change together, or one branch would silently stop matching.

Other files still need a look. Any place that serializes these enums, fills them from UI controls or switches on them has to move to the same names. A compile over the whole project should list the remaining ones. Some files are also being wrapped in a StructureDefine namespace. That is separate from this file, but it may change how these enums resolve, so I want a clean full build.

Tests should pin down behaviour rather than names. Two trigger settings with the "all" combination should report the condition-data label, and any other combination type should report the condition-type label. Two high-speed intervals using milliseconds that differ in IMilliSecond should report that difference. Two normal intervals that differ in general unit type should report it. A nested combined condition should recurse and report inner differences under the event complex label. Equal and not-equal conditions should compare bit observed values and string observed values. The error lists should match what the compare reported before the enums were renamed.